The job tests and the rule tests each keep their own copy of the same match setup: seed the random generator, start GameScene through Play, and define the same small helpers for finding tiles, units, battle controllers, cursors and the CPU. The copies have already drifted. The rule tests do not reset Application.quitRequested, and they call Play.Command directly where the job tests use a short wrapper. I want one shared setup that both test classes use, so that every test starts from the same known board and new match tests don't copy the setup again.

Right now JobTests has a public constructor that calls Random.InitState(3), clears Application.quitRequested, and calls Play.Start(). It also has private static helpers: Do, Tile, On, Battle, Cursors, Cpu, Unit and Put. RuleTests repeats most of this, but its constructor leaves out the quitRequested reset, and it has no Do or On. The duplication is the problem. Worse, the two starts differ, so a rule test that runs after something has set quitRequested probably starts from a different state than a job test does.

I'll lift the constructor and the helpers into an abstract base class, MatchTests, with a protected constructor and protected static helpers. JobTests and RuleTests will both derive from it. I'm choosing inheritance over a static helper class or an xunit fixture. xunit builds a new instance of the test class for each test, so a base constructor still gives every test a fresh Play.Start(). A class fixture would be shared across the tests in a class and would lose that reset. Keeping the helpers static lets the existing call sites compile without any change. JobTests keeps its own helpers such as CursorTiles and Flat, because only the job tests need them.

In RuleTests I'll delete the copied members and the now-unused Object and Random aliases, and switch its Play.Command calls to Do so the two classes read the same way. MatchTests stays abstract so xunit doesn't treat it as a test class. The behaviour to pin down is that the existing RuleTests facts and theories still pass now that they also start with quitRequested cleared. That flag is probably what the match-end test depends on when it waits for the result screen.